This code is hard to follow. The FullPath setter converts the incoming value to a string again each time it needs the path, even though the path has probably already been stored by that point. The media Load routine also uses meaningless local names such as "text" and "oleDbDataAdapter2" for the connection string and the adapter that reads quamenoMedia. Tidy both so a reader can tell what each piece means. Behaviour must not change: the same folder, file name and title, and the same rows loaded.

In the FullPath setter, the try block passes Conversions.ToString(value) to FileSystem.GetFileInfo to get DirectoryName and Name. The catch block repeats the same conversion to set mFileName when that lookup throws. The comment above it says the path becomes the raw value, which suggests mFullPath is assigned from the converted value just before this block. I still need to confirm that in the setter. If so, converting again is redundant, and it invites the two copies to drift apart. Reading this.mFullPath in both places makes the stored field the single source of truth, and the fallback stays tied to whatever was stored. If mFullPath is set differently, for example trimmed or normalized, then this is a real change in behaviour, so I'll check the assignment before relying on it. Title is still overwritten with mFileName afterwards, so that rule is unaffected.

In Load, the connection string is a local called "text" and the working adapter is "oleDbDataAdapter2", which sits next to an unused "oleDbDataAdapter". I'll rename them to sConnection and daMedia. That says what they hold and makes clear which adapter actually calls Fill. The SQL, the connection string contents, and the Fill into dataTable stay as they are. I'm not removing the unused adapter or the DataSet in this pass, to keep the change to naming.

A test should show that setting FullPath to a valid path gives the expected folder, file name and title. It should also show that an invalid path leaves the folder empty and puts the whole path into the file name and title.